When the host syncs settings to a joining client, the client's terminal shop text for the scooter still shows the client's local speed instead of the host's value. Clients should see the shop description reflect the host's scooter speed, so every player reads the same figure.

In this merchant test I already run as host, deliver settings to a remote client, and check the store listing, for example that Poppy is hidden. But the scooter's itemInfo.displayText in LethalLib's shopItems is probably built once from local config and never rebuilt when host settings arrive. So a client whose config differs shows a stale speed in the terminal. The fix belongs in the settings-receive path, which should regenerate the scooter shop text from the synced value rather than from local config. I prefer that to formatting the text only at store render, because the shop entry is shared data that other code reads.

To pin this down I set sent.ScooterSpeed to 2f, write the op and settings into a FastBufferWriter, switch to client 8, and deliver the message from the server. Then I assert that the scooter shop entry contains "약 2배". Because this changes shared state, the finally block has to switch back to host and call Settings.OnSessionEnded. That should restore the local description so later tests don't see leftover host values.